The job dialogs' code-behind names the view model inconsistently. In the new-job window, the NewJobViewModel taken from DataContext is called `job`, even though the handler also builds an Entities.Job and assigns it to `CurrentJob`. The selected program is called `program1`. In the load-job window, the same kind of object is called `selectedJob` in one handler and `jobView` in another. This makes the click handlers hard to read, because "job" can mean either the view model or the entity. The handlers should name the view model the same way in every case, with no change in behaviour.

Right now CreateNewJobClick pattern-matches DataContext into a NewJobViewModel called `job`. It then writes `job.CurrentJob = new Entities.Job {...}`, followed by `job.CurrentJob.ProgramId`, `job.CurrentSchool`, `job.ValidJob()` and `job.SaveJob()`. Each of those reads as if the entity were being changed, when the view model is the thing being changed. The program pattern variable is `program1`, which is an unclear name and suggests a clash that is not actually there. The load-job dialog has the same problem. Its click handler binds LoadJobViewModel as `selectedJob`, and Window_Loaded binds it as `jobView`. Window_Loaded already uses `job` as its loop variable over GetJobs(), so there the word really does mean an entity.

My fix is to rename every view-model binding in these handlers to `viewModel` and `program1` to `program`. I could have renamed only the worst case, the `job` in the new-job dialog. That would still leave three different names for the same role across two windows. One name everywhere is the simplest convention and does not clash with anything. In the load-job Window_Loaded, the view model becomes `viewModel` and the entity loop variable stays `job`, which is what you would expect each name to mean.

Before renaming to `program`, I need to check that it does not shadow anything that matters. `Program` with a capital P is the ComboBox, and C# is case-sensitive, so `Program.SelectedItem is Entities.Program program` compiles fine. I also need a `viewModel` that does not collide with a field or local that has the same name in either class. That probably holds, but I should search both files. Everything else stays the same: the early returns, the warnings, the order of validation, and the comments.

Because this is a pure rename, tests should confirm that behaviour is unchanged and not introduce anything new. A new job created with an existing school should still carry that school's SchoolId into SaveJob. A manual school entry should still set DataEntry and the school name. A job that fails validation should still show JobValidationError. On the load side, picking a job that is not open should still mark it open and close the dialog with DialogResult true.